When a level ends while the player is holding the forward key, the car keeps its throttle on and its engine sound keeps its raised pitch. The car should release the throttle and return the engine pitch to normal once driving mode ends. Separately, the speed cap should limit only horizontal speed, not slow the car's falls and jumps.

In CityCar, the branch that releases the controls is guarded by `else if(GameIsOn == true)`. Once the goal flips GameIsOn off, that branch is skipped, so a throttle that was pressed at the moment of finishing probably leaves `kaasuEteen` set and the audio pitch raised. The later freeze step only stops the wheels and makes the body kinematic. I want the release to run whenever no driving key applies, whether or not the game is on, so I am making it a plain `else`. The freeze block still handles the stopped state. The speed caps use `ClampMagnitude`, which shortens the whole vector and cuts vertical speed too. I am replacing them so that only x is set to ±8 and y is kept.

In the jumper test, I press RightArrow just before triggering the goal. After one frame I assert that `kaasuEteen` is false and the Car's AudioSource pitch is 1, alongside the existing star and prefs checks.